`ILayer` in the Carto library now exposes a read-only `AreaOfInterest` envelope. Classes that implement `ILayer`, including this class in `ESRI.ArcObjects.Core`, do not yet provide that member. They need to, so the bindings compile and callers can read each layer's area of interest.

This class already re-declares `ILayer` members as extern, InternalCall stubs that mirror the declaring library. `Name` is an explicit `global::ESRI.ArcGIS.Carto.ILayer.Name` implementation with BStr marshaling, and `Visible` is a public virtual extern property. Since `ILayer` now declares a get-only `AreaOfInterest` returning `ESRI.ArcGIS.Geometry.IEnvelope`, any implementer without it stops satisfying the interface.

I'll add it as a public virtual extern getter, the same shape as `Visible`, which is how most other layer classes in Carto are getting it. I'm choosing that over an explicit `ILayer.AreaOfInterest` implementation. Explicit implementation is only needed where the class already has another `AreaOfInterest`, from `ITerrainLayer2` or `ICadLayer`, and would otherwise clash. That probably isn't the case here, but I still need to check that this class has no other `AreaOfInterest` member. The getter needs InternalCall and no setter. The remaining `ILayer` implementers need the same member. A compile check, plus reflection confirming the property is read-only and returns `IEnvelope`, would pin this down.